Removing a fabric piece, and mirroring a shape mark's design element, still go through the old plumbing: selective collections, LocalParentId filters and direct view-memory removal. The rest of the business layer now works through the grading data tables and the business services. Removal should clear everything the piece owns from those tables: dimensionings, control dimensionings, background images, grading points and groupings. It should then persist the shape data. Mirroring should find the piece's shapes and marks the same way. If this is not done, leftovers or stale references survive a removal, and this code is out of step with the neighbouring business classes.

Today the removal routine walks fabricPieceViewModel.ITableControlDimensioningSelectiveAll and ITableControlDimensioningSelective, filtering by LocalParentId. It removes each concrete dimensioning straight out of ViewMemory.AvailableViewMemory. Background images are filtered by LocalParentId on singleShapeViewModel.ITableItemBackgroundImageViewModels. Groupings are handed to PatternBuildFactoryGradingViewModel.AddITableItemGradingPointGroupingViewModels. The shape data itself is dropped through ShapeDataViewModelLinkedListBusiness.RemoveShapeDataViewModel and then RemoveViewModel. All of these belong to the older view-memory model. The neighbouring business classes already reach into ShapeDataViewModel.GradingDataViewModel tables and call services such as arx.GradingPointBusiness, and they finish with arx.SerializeData.

My plan is to route each step through the owning table or business service rather than mutate collections directly. For dimensionings, I select from GradingDataViewModel.TableDimensioningViewModel.Items by FabricPieceKey. I iterate a copy of ConcreteDimensioningCollection, since removal changes it, and call arx.MeasurementBusiness.RemoveConcreteDimensionings. For control dimensionings, I pick those whose StartGradingPointViewModel belongs to this piece and pass each one to arx.ControlDimensioningBusiness.RemoveControlDimensioning. Background images are matched by SingleShapeKey against the shape's metadata key and removed through TableBackgroundImageViewModel.RemoveItem. Going through the services instead of calling Remove on a list should keep cross-references consistent, which raw list removal probably does not.

Grouping changes the most. I filter on IsGrouped instead of GradingPointGroupingId.HasValue and still de-duplicate with Distinct. Then I call arx.GradingPointGroupingBusiness.UnGroupGradingPoints while EditGradingMode is temporarily FabricPieceRemoved, and restore the mode afterwards as before. The grading points are removed via TableGradingPointViewModel.RemoveItem. CentralizeShapeData still runs first on ShapeDataViewModels.First(), so an empty chain still throws. The piece itself comes out of TableFabricPieceViewModel.RemoveItem, and its result feeds shouldPatternBeEvaluated. The routine ends with arx.SerializeData on the shape data instead of dropping it from view memory, matching the copy path in the other business classes.

There are edge cases. The control-dimensioning filter uses a null-conditional on StartGradingPointViewModel, so an entry without a start point is simply skipped rather than throwing. A control dimensioning anchored at its end on this piece but at its start elsewhere would not match that filter; I still need to check whether RemoveControlDimensioning or the grading point removal cleans those up. The comment on the background image loop still speaks of LocalParentId and needs rewording to match the SingleShapeKey filter.

MirrorShapeMarkDesignElementContent needs the same treatment. I iterate FabricPieceViewModel.GetSingleShapeViewModels() and get the reference position with GetRefPositionInfoBaseVm on the shape's ShapeSizeItemViewModel. The non-seam check and its exception stay as they are. I find the mark through TableShapeMarkViewModel.Items by GradingPointKey, instead of chasing AssociatedIRefPositionInfo keys. I read ShapeData as a property and call IPEMirroring.Mirror in place of FromData. In the later lookup, the piece is found in TableFabricPieceViewModel.Items by reference equality with result rather than by matching ShapeData. That is stricter: a distinct piece sharing the same shape data no longer counts, so I should confirm no caller relies on that looser match.

Tests should cover several things. Removing a piece clears its dimensionings, control dimensionings, background images and grading points from the grading data tables, while entries keyed to a second piece stay. Grouped points end up ungrouped, each grouping passed once, and EditGradingMode is restored. For mirroring, a shape mark tied to a grading point key gets its element replaced by the mirrored one, and an eyelet-bound point throws InvalidOperationException.